The ShipmentStatusUpdateTool doc comments say the proposed operation travels to the model as the Island's "hidden" fields. That wording misdescribes the confirmation Island and can mislead readers. The comments should describe the operation as carried in the Island's fields, matching the other Commerce tools.

Two comments in ShipmentStatusUpdateTool use the "hidden fields" wording. One is the class remarks, which explain that ExecuteAsync only checks permission and returns an Island. The other is the summary on BuildConfirmationIslandAsync. The remarks say the proposed operation comes back as the Island's hidden fields and is replayed by ConfirmUpdateAsync, which re-checks permission before applying anything. The point of the comments is that nothing is modified until confirmation, not how the fields are presented. So calling them "hidden" adds a claim about visibility that the comment has no reason to make, and it probably isn't accurate.

I am only rewording documentation, so no behaviour changes and there is nothing for a test to pin down. I drop "hidden" and say the operation is carried "in the Island's fields" or "in its fields", keeping the rest of each sentence intact. OrderStatusUpdateTool's BuildConfirmationIsland summary has the same phrasing, so I'm aligning it in the same pass for consistency.